Walking in play mode is not reliable around some voxels. A ramp blocks the player like a solid cube, when it should be climbable to the floor above. A raised bridge does not reliably stop a player who clicks a point on it, so the player can end up on a bridge that is still up. I want a ramp walked up and back down; water at floor level not treated as ground; a click-to-walk toward a blocking cube to stop in front of it, facing it; and a raised bridge to stop a walk that a lowered bridge allows. Tests should cover each of these.

Right now every voxel model except the plates gets a plain BoxCollider filling its cell, and that includes the ramp. To the player a ramp is therefore a wall one unit high. The walk can't get onto it, and I expect the log reports the player colliding with the ramp. The bridge's PathDenier is a default unit box placed one cell up (localPosition is Vector3.up) and kept on the level layer. That puts it above the deck, out of reach of a walking player's foot-level ray. Being on the level layer, it is probably also picked up by the navmesh bake.

For the ramp I'll give the collider a shape you can walk on: four steps of a quarter unit each, rising toward the ramp's forward. I'll build them by combining cube meshes into one MeshCollider. A rotated box or a wedge is the other option. I'm choosing steps because they sit on the cell's own grid and rise in small increments, which I expect the controller can climb. The plate-sizing branch casts the collider to BoxCollider, so it must stay limited to circuit, detector and bridge, none of which is a ramp.

For the bridge I'll centre the denier on the bridge's cell and make it 1×2×1 so it reaches down past the deck to foot level. I'll also take it off the level layer so the bake leaves it out. It keeps the Obstacle tag, so whatever reacts to that tag still sees it. Lowering the bridge already turns the PathDenier inactive, so a walk across should then get through.

The tests need to pin all of this down. The Hill level is a floor with water swapped in at (1,0,0), a ramp facing right at (3,1,1), and rocks beyond it. Walking toward the water should stop the player at the floor's edge. Walking right should climb to y 1.5 with no ramp-collision log, then stop near x 5.4–5.5 at the edge of the upper floor. Walking back should step down to y 0.5. In the puzzle, clicking past the block at (4,1,1) should leave the player at x 3–3.25 with forward.x equal to 1. With the bridge raised, a walk toward (6,0,3) should end around x 4. After the button lowers it, the same walk should reach x 6.